Loading the squad data fails entirely when one row has a blank or non-numeric number, or too few columns. The exception escapes the row conversion and team start-up breaks. Bad rows should instead be skipped, coming back as no cricketer, so the rest of the squad still loads.

Right now the row converter in DownloadTeamsData builds a Cricketer from the row's columns inside a try that only catches UnityEngine.UnityException. If a numeric column is empty or malformed, or the row is short, ConvertString and the other converters probably throw format or index exceptions. Those aren't Unity exceptions, so they propagate to the caller. The comment even says so. That means a single bad line in squad.csv can stop the whole team database from loading. I'll widen the catch to System.Exception so any conversion failure on a row returns null, and update the comment to say that. The lookup of dataStrings[_id - 1] stays outside the try, so an id past the row count still throws.

Callers presumably already treat a null result as "leave this row out," but I still need to check that. The start-up test should add a row with a blank number to a copy of the squad file and point TeamsData at it. It should then assert that loading still finishes and the profile values, such as credits, come out as expected.